The summary on klasstabControl_SelectedIndexChanged claims every control of the system pages and the six panels is registered in GblVal.ControlsCollection "under its key". It should say which keys are used for page controls, so readers checking OK/Apply validation are not misled.

The summary explains how the handler works. It fills the ten system pages from savedata for the current chapter. Savedata keys carry the chapter number and the page, as in TSysName6432, while a control has only its plain name. The summary then says every control of the pages and panels is registered under "its key". That reading probably conflates the control's plain name with the savedata key. For the pages, the registration should use the chapter's keys, which is what OK and Apply rely on when they look up a Tag. I want to check the registration code to confirm this before I reword the sentence. I'll keep the note that manual stays set while the pages fill.

Alongside this, the test session setup keeps GblVal state between windows. I'll reset TKOPPLAChecked in NewSession so a colour coupling left by an earlier test cannot leak into the next one. A test should pin that page controls are found in the collection under chapter-specific keys.